The page holds the staff member's property list in a field named `info`. That name says nothing about what the field contains. Elsewhere in the same class there are fields such as `RFInfo`, `propfeatList` and `relatedAsset`, and next to them `info.payload[pkr_Prop.SelectedIndex]` does not show that it indexes into the properties behind the property picker. The field should have a name that says it holds the property list, and every place that uses it should read clearly. The page must behave exactly as it does now.

The class-level `PropertyListInfo info` is filled in `GetPropertyList` from `appAPI.GetPropertyListbyStaff(this, BaseAPIs._UserID)`. Three kinds of code then read it. The first fills `pkr_Prop` and preselects an item when a matching `propID` is found. The second sets `prop.id` for the `rsabuild_building` field when the form is built. The third drives the three sequential awaits of `GetPropertyFeaturebyPropID`, `GetAssetListByPropID` and `GetSiteMgrandMaintenance` when a property is picked. In the second and third cases the code indexes `info.payload` with `pkr_Prop.SelectedIndex`. This works, but `info` is a generic word, and in a class where other fields are named after what they hold, it hides that the field is the data source for the picker.

I am going to rename the field to `propList`. That matches the `PropertyListInfo` type and follows the style of `propfeatList`. I considered a local alias or a comment at each use site, but the field is shared across several methods, so renaming it fixes every use at once. Wrapping the lookup in a helper that returns the selected property would be a bigger change than this needs.

Every reference inside the class has to change: the declaration, the assignment and null check in `GetPropertyList`, the `foreach` over the payload, the `for` loop bounds and comparison, the `Guid.Parse` call, and the three awaited calls. None of the logic changes. The `SelectedIndex >= 0` guards, the `payload != null` check and the order of the awaits all stay as they are. The field is private by default, so nothing outside the class should depend on the old name. A search of the project for other uses is still worth doing before I finish.

Since behaviour is meant to stay identical, compiling cleanly is the main check. After that, a quick manual pass should confirm that the picker fills, that preselection by `propID` still works, that picking a property loads its features, assets and site manager, and that saving still sends the chosen building's GUID.